The box script's shake routine is named Shark, a misspelling of "shake". The name misleads anyone reading or searching the code, since nothing about sharks is involved. The method makes the box jolt when a reward is handed out. The same misspelling appears in the brick and flower scripts, and other scripts carry similar typos or unclear names. The behaviour must not change: boxes must shake, count down rewards and stop exactly as they do now. Only the naming should become correct and readable.

In Box, every reward branch calls a private method named Shark(gameObject) just before rewardNum is decremented. That covers the coin box, the branch around line 87, the invincible-star box, the big box that spawns rigidbody coins, and the revive-mushroom box. The method is marked with the comment 抖动 ("shake"). It captures the start position first so the second tween returns the box to where it was. "Shark" reads like a misspelling of "shake", and it makes the code harder to follow and to grep.

I will rename the method to Shake and update each call site in Box. A wrapper, or keeping the old name next to the new one, would add nothing. The method is private, so no other class can reach it through Box. A straight rename is enough and the compiler will catch any call I miss. The body, the tween setup and the decrement-and-stop logic stay as they are. Brick has its own private Shark with the same comment, and Flower has an empty Shark(). I will rename those in the same pass so the vocabulary stays consistent. I will also tidy the other odd names I have found: youKeyName, creatForgMiniBoss, isAddScirpt, vOne, and the orthographicSize/orthographicWidth locals in getRootPos. Each of these is local or private and is only renamed.

One thing still needs a look before I commit to Shake. Unity can invoke methods by name through strings, for example SendMessage or iTween oncomplete parameters. A search for the literal "Shark" will confirm nothing depends on the old name. There is no logic to test. The check that matters is that the project compiles and that hitting each box type still shakes it and exhausts its rewards as before.